ListPaneState.Compute is called with inconsistent named arguments from one view model to the next. The counts are named rawCount, sourceCount or allCount, and some callers pass flags that are always false. Make every caller use the same, simpler argument names so empty and no-match state is computed the same way everywhere.

Right now the email list members view model calls ListPaneState.Compute with visibleCount and rawCount, both set to Members.Count, plus isOnline, hasMoreOnline and isLoadingMore, all hardcoded to false. Its comment says online paging is switched off. Other callers name the same idea differently. Congresses uses sourceCount and filteredCount. The compose templates view model uses allCount and filteredCount plus auth and service-error flags that are always false. Messaging uses allCount. I'm standardising on totalCount and visibleCount, with optional hasError and hasCompletedInitialLoad. That should let this caller drop the paging flags entirely rather than pass false for them, which presumably become defaults or disappear from the signature.

In this view model the behaviour should not change. Total and visible are both Members.Count and isLoading stays false, so ShowEmpty still depends only on whether the local result set is empty. The IsEmpty/NoResults split by SearchText stays as it is. The comment needs rewording so it no longer mentions online paging. Every other Compute caller in the project has to move to the new names too, which still needs a sweep. A test should pin down that an empty member list with no search gives IsEmpty true, and with search text gives NoResults instead.